StringContent.ToString mishandles form bodies. With encoding on, it escapes the whole joined text, so '=' and '&' between fields come out as %3D and %26. With encoding off, it URL-decodes values the caller meant literally. Each name and value should be encoded on its own, or left untouched.

Today ToString joins each non-empty key with '=' and its value, puts '&' between pairs, and drops the trailing '&'. Only then does it pass the whole string to Utils.UrlEncode or Utils.UrlDecode, depending on _encode. The encoded branch therefore escapes the separators too, and the body becomes one opaque token. The decode branch quietly rewrites any value that contains %xx or '+'. The cause is that encoding runs on the joined text rather than on each part. The fix is to encode each key and value as it is appended when _encode is true, append them verbatim when it is false, and return the joined text with no final pass.

Values are objects, so I call ToString on each before encoding. A null value would probably throw there and still needs a look. Nothing else uses UrlDecode, so it can go from Utils. The field comment should now describe per-part encoding. The test should show that separators survive while a space in a key becomes '+' and '=' in a value becomes %3D. It should also show that with encoding off, "%20" and '+' stay literal.